When the help documentation cannot be opened, for example because the file is missing or no application is registered for it, the popup shows only the bare path of the documentation file. Nothing says that anything went wrong, so users cannot tell what the path means. The popup should carry a short localized message saying the documentation could not be opened, with the path included. The wording should come from the resources like the other text in the form, so it can be translated.

Right now ShowTopics passes DocumentationPath as the first argument to Launch. Launch takes the launcher from the TopLevel of form.RootControl. If there is no TopLevel, or the request returns false, it sets error to that argument. So the popup shows nothing but the raw path. The static constructor already reads strings such as docFileName and copyrightNotice from the resources. Reading one more, docOpenError, in the same way fits the existing pattern.

I could format the message inside Launch. But Launch is probably shared with the other launch paths further down, and a documentation-specific message would be wrong for them. A cleaner split is to have the caller build the whole failure text and give it to Launch. I'll rename the parameter from target to failure and update the doc comment so it says this is the text shown on failure, not a target. ShowTopics will then pass string.Format(docOpenError, DocumentationPath). The other callers of Launch still need a look. They compile unchanged, but whatever they pass now counts as failure text, so it is worth checking that each one makes sense as a message.

The resource file needs a docOpenError entry, with a {0} placeholder, in every culture it is translated into. If the key is missing, GetString returns null and string.Format throws when the user asks for the topics, so the entry has to exist. A test should make the launcher report failure and then check that the popup shows the formatted message with the documentation path in it. The exception branch is untouched here and needs a separate look.